The test covering a missing config file only checks that task association is turned off and that one error is reported. It should also show that a client built with the other constructor flag set keeps task association on and can still check out a file. It should also check the full list of reported errors, so this fallback path is properly covered.

Today the test moves the ini file aside and constructs a CcWanPipesClient with useTaskAssociation passed by ref and the last argument false. After the finally block that restores the ini, it asserts that useTaskAssociation is false and that m_errors[1] is ERR_CONFIG_FILE_FAULT. That says nothing about what m_errors[0] is. It also says nothing about the case where the last constructor argument is true, which probably allows working without the config file. I want to build a second client inside the try, while the ini is still missing, this time with true. I then assert that useTaskAssociation stays true and that Checkout(0, new[] { m_file }, true) returns a single true.

I move the false assertion into the try, right after the first construction, so that each assertion sits beside the call it checks. Comparing the whole error list against ERR_TASK_PROVIDER_DOESNT_EXIST followed by ERR_CONFIG_FILE_FAULT pins both the order and the count. It also shows that the second construction reports no extra errors. I still need to confirm that client is declared earlier in the test and that the first call really reports the task-provider error first.